The axis query in the obsario manager returns only restaurant meal-type axes. Axes categorized as fuel vehicle or vehicle are left out, so users never see those analytical axes even though they should be listed and processed alongside meal types.

The current query keeps an axis for the user's company only when its CategTypeSpecificCode equals AxeCatSpeRestoMealType. It also excludes AmountTTC by SpecificCode and excludes AxeCatSpeRoadVehicule by category, and it orders the results by RankOrder. Since the filter is a strict equality, axes tagged AxeCatSpeFuelVehicule or AxeCatSpeVehicule are dropped. They never reach the foreach that processes each item.

I'll widen that single equality into a parenthesized OR over the three allowed categories. The parentheses matter because the clause sits inside a chain of && conditions. Without them, the company filter and the other exclusions would no longer apply to every branch. I'm keeping the road-vehicle exclusion as it is; it's now redundant but does no harm. A test should check that fuel-vehicle and vehicle axes of the user's company are returned in RankOrder. It should also check that road-vehicle axes, AmountTTC axes, and axes from other companies stay excluded. The foreach body probably needs a look to confirm it handles the new categories correctly.